ObjectID.Read(Stream) trusts a single Read call to return all BYTE_LENGTH bytes. On pipes and network streams that can return fewer, which leaves the ID partly zero and silently wrong. It should always read the full ID, and fail clearly if the stream ends first.

Today ObjectID.Read(Stream) allocates BYTE_LENGTH bytes, calls stream.Read once and ignores the return value. Stream.Read may return fewer bytes than asked for even when more are coming, as a pipe or socket does when the writer has not yet sent everything. The rest of the buffer then stays zero and a wrong ObjectID comes back. I want to keep reading at the current offset until the buffer is full or Read returns 0. If it ends short, I throw EndOfStreamException rather than building an ID from a partial buffer. I do this inline instead of routing through the BinaryReader overload, since that overload's behaviour would still need checking. Nearby, the SHA1 provider in the hashing method is never disposed, so I dispose it once the hash is computed.

A test should pin down the slow-writer case. Over an anonymous pipe, write the first part of ToByteArray(), send the rest after a delay on another thread, and assert that Read still returns the same ID.